After a tournament win, closing the points dialog should animate the win streak back to round one: the first place won and the other four empty. Today the refill leaves the old empty slots under the new ones, so the streak holds duplicate objects. It should hold exactly one slot per place.

WinStreakUIManager refills the streak by walking the places. For each index that exists it calls Destroy on StreakContainer's child i, then creates an empty or gained slot. Destroy only takes effect at the end of the frame, so the old children stay in the hierarchy while both loops run. The gained-slot loop probably calls GetChild(i) on an object already marked for removal, while the empty slot just created for that place survives. The test hides this with Distinct and an ordering by position. I will switch both loops to DestroyImmediate so the child count and the indexes reflect the removal at once. Detaching children before a deferred Destroy would also work, but it needs more code. I still need to check where CreateEmptySlot and CreateGainedSlot put the new child, so that GetChild(i) still finds the right one once indexes shift.

There is also an early exit for a stored streak below 1. I will narrow it to below 0, so a streak of zero, which is probably the value after a reset, still redraws. The test should expect exactly "StreakTemplate 0", three "StreakEmptyTemplate" slots at 20, 40 and 60, and "StreakFinalEmptyTemplate 80", in that order and without deduplication, with no faults recorded.